When two colonists head for the same powerplant entrance, the second one's route overwrites the first one's. The first colonist then walks past the door to the wrong destination, or finds no target at all. Each colonist should keep its own onward target through an entrance, so ordering several workers into or out of the powerplant at once routes each correctly.

Today, when a worker must cross the powerplant boundary, JoinNode swaps the real target for the nearest entrance from GetPowerplantEnterNode and stores that target in the entrance node's nextNode. The entrance is a single shared Node, so whichever worker passed last wins, and the code's own comment admits this. Player, on reaching a PowerplantEnter, reads TargetNode.nextNode, makes that node the new TargetNode, and nulls the new target's nextNode rather than the entrance's. With two walkers, the later order clobbers the earlier one.

I am moving the onward target onto the Player as a nextNode field. JoinNode sets player.nextNode in each branch, including the branches that clear it. Player's arrival check then reads and clears its own field instead of the node's. I considered keying a map on the entrance node, but the data belongs to the worker. The test should send Jacob to the terminal while Kate leaves through the same door, then check that both arrive where each was sent.